Several local variables across the game scripts have names that mislead the reader. In the settings menu, a boolean called `player` only records whether a music player instance exists. These names should say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the settings refresh method, the local `player` is set to whether `MusicPlayer.Instance` is non-null. It then gates `muteButton.interactable` and the mute label text. In a game whose scripts also deal with a knight and player positions, `player` reads like a reference to the player character, not like a presence check. I'll rename it `hasMusicPlayer`. That follows the usual boolean convention and states exactly what it tests. The expression `hasMusicPlayer && MusicPlayer.Instance.Muted` keeps its short-circuit guard, so the null case still falls through to "Müzik: Açık".

This is part of a wider naming cleanup. The other scripts get the same treatment: `bob` becomes `braidObject`, `ps` becomes `startVolume`, and the touch-control layout names are fixed so they match their roles. Each rename has to cover every use inside its method, or the code will not compile. No test should need to change, because behaviour is identical. A quick compile, plus opening the settings menu with and without a music player, is enough to confirm it.